When a user enters a straight shank diameter, the tool definition forms show the wrong shank diameter when they read the value back. Only the neck value is updated. For a straight shank, the single diameter the user enters should show up everywhere the forms look for it. Otherwise the displayed and stored shank geometry disagree.

Right now, any change to the optional shank diameter writes half of OptShankDiaVal into the NeckRadius column of the ShankRow. This happens for both _ToolDefForm and _ToolDefStandalone whenever each has a ShankRow. The Radius column is never touched. A straight shank has only one diameter, and the forms read it back from Radius, so after an edit they still show whatever Radius held before. That stale value is the bug.

The fix is to also write the halved value into Radius, but only when ToolShankSelectionIdx is 0, which I take to be the straight shank choice. For other shank shapes, Radius and NeckRadius probably mean different things, so they must stay separate. I'll keep the null-conditional guards and make the same change in both places. I still need to check that index 0 really is the straight option everywhere. A test should set a diameter with index 0 and confirm both columns hold half of it. With a non-zero index, only NeckRadius should change.